The admin service and several neighbouring server classes are hard to read. Types like GeoMath, Player, Event, ApiKey, HttpException and ILogger are written out with their full namespace in many places, even where a using directive would do. Constructor parameters carry leading underscores only so they can be assigned to same-named fields. One comment in the step-replacement code refers to "the existing comment", which points nowhere and confuses readers. I want these files tidied so they read consistently, with behaviour, validation messages and HTTP responses left exactly as they are.

Today AdminService spells out WorldTreasureHunt.Domain.Geography.GeoMath every time it calls NormalizeHeading or IsValid. It also writes WorldTreasureHunt.Domain.Events.Player and WorldTreasureHunt.Domain.Events.Event in full, even though the file already imports WorldTreasureHunt.Domain.Events. Its constructor takes _db, _time and _notifier and copies them into the private fields db, time and notifier. The same habit shows up elsewhere. GameService uses Domain.Events.Player in WithTeam and FindByToken. ApiKeyAuthenticationHandler uses a fully qualified ApiKey. HuntTools writes out Microsoft.Extensions.Logging.ILogger and Cloud.Dralenex.Shared.Web.Exceptions.HttpException. PlayerSessionHandler names its constructor parameter _db.

No bug drives this. The long names and odd parameter names are just noise in code that is already dense with validation rules and transaction handling. The comment in the step-replacement path adds to it. It says "the existing comment names key conflicts as the reason", but the surrounding text is the only explanation there, so the clause refers to nothing. I will drop that clause and keep the real content. The old steps are removed and saved first so the new rows do not collide on a (hunt, position) slot, and both saves share one transaction, so a failing second save leaves the old steps in place.

For AdminService, I add a using for WorldTreasureHunt.Domain.Geography and shorten every GeoMath reference. Player and Event are already covered by the existing Domain.Events import, so they can simply be shortened. For the constructor, I name the parameters after the fields and assign through this. That reads more naturally than keeping underscores on parameters. I do not rename the fields, because that would touch every use in the class for no benefit. The primary-constructor classes, GameService and HuntTools, keep their underscore parameter names. Those parameters are the storage themselves, so renaming them is a larger, separate decision. PlayerSessionHandler has a conventional constructor with a field called dbContext, so only its parameter becomes db.

The main risk in removing qualifiers is ambiguity. AdminService also imports WorldTreasureHunt.Server.Players and WorldTreasureHunt.Server.Live. If either namespace, or Cloud.Dralenex.Shared.Web.Exceptions, declares its own Player, Event or GeoMath type, the short name becomes ambiguous or silently binds to the wrong type. The compiler will report an ambiguity, but a single match in an unexpected namespace would not be caught. So I still need to check those namespaces for same-named types. The same check applies to ApiKey after importing WorldTreasureHunt.Domain.ApiKeys, and to HttpException in HuntTools. For ILogger in HuntTools, the short name probably comes from the implicit usings that ASP.NET projects enable; I should confirm they are on.

Nothing else should move. The Italian error texts, "Punto di partenza non valido." and the per-step messages, stay byte-for-byte. So does the heading normalisation on both the start heading and each target heading, and the defaulting of TargetDistanceMeters and TargetAngleDegrees when a value is not above zero. The event creation in Event.FromHunt and the token hashing for new players are also unchanged. Only how the types are named changes, not which methods are called.

Because the change is meant to be behaviour-neutral, a clean build plus the existing suite is the real check. If coverage is thin, a test would be worth having. It should save a hunt with a start heading outside the normal range and read back the normalised value. It should submit invalid start coordinates and check for a 400 with the same message. It should replace a hunt's steps and confirm the new steps start at position 0 with no leftovers. Together these would pin down that GeoMath, the transaction and validation still behave the same after the names are shortened.